The Ki67 auto-analysis can pick hotspots that overlap or touch a better-rated hotspot lying above them. The distance check against already chosen hotspots only works properly sideways, not vertically. When strong tissue sits in one square and weaker tissue directly above it, the weaker region, or a region half a square higher, can come back as an extra hotspot covering the same tissue. Every hotspot reported should be a separate area with no shared or touching tissue. A test should cover the vertical case, since the existing slide only has hotspots side by side.

The overlap test in the analyser builds a search window around each candidate ROI. It starts half a width to the left and half a height above, and is twice the width wide, but only one height tall. A chosen hotspot is treated as a conflict only if its bottom edge is at or below the window top and the window bottom lies strictly below the hotspot top. So the window covers the whole horizontal neighbourhood but only the upper half of the vertical one. A candidate at Y 600 with a 1200-pixel side gets a window ending at 1200. A better hotspot starting at 1200 fails the strict comparison and is not seen. A candidate at Y 0 misses it even more. Doubling the height makes the window symmetric, and both cases then conflict.

I want a test that pins this down, but the current slide helper, Ki67Slide, only draws three squares in one row. It has a fixed 6000 by 1200 canvas, and each region is an x offset plus a dot size. I will make the canvas size a parameter and give every region an x, a y and a dot side. The squares can then be stacked vertically. The existing test passes its old layout explicitly, with y 0 for all three squares and the same 40, 28 and 60 dot sizes, so its expectations do not move. The doc comment should explain the region format and the brown percentages: 40 gives 16 %, 28 gives 8 %, and 60 gives 36 %, which is too brown to count.

The new test uses a 1200 by 2400 slide. The top square has 28-pixel dots and the bottom square has 40-pixel dots, so the bottom square is the best hotspot. Windows half a square up from it, and the top square itself, rate lower, and both would wrongly pass the old vertical check. The assertion reads hotspots.vmh and expects exactly one line, the one for the ROI at 0;1200. Comparing the whole file catches any second entry, not just a wrong first one.

Other things in the analyser can hide or skew this. The parallel rating loop catches everything and throws it away, so a failure during rating would quietly produce fewer hotspots, and a test could pass for the wrong reason. I will catch the AggregateException and rethrow its inner exception. The slide should be disposed in a finally block so a throw does not leave the TIFF locked inside the temp folder. The hotspot bitmaps written to JPEG also need disposing for the same reason.

In the Ki67 rater, the border-stain count is one variable shared across all ROIs in the batch. Each ROI's PxBorderStain therefore gets the total for the whole batch and not its own pixels. With stacked regions this could shift ratings between neighbours, so I will count per ROI inside Ki67Rate and assign that count.

Edge cases: hotspots that touch exactly at an edge must still count as conflicting. That is why the candidate half a square up matters: its window bottom lands exactly on the better hotspot's top. Horizontal behaviour should stay the same. The existing row test, which expects two of three hotspots and the comment text, guards that.